Listener code refers to download states and operations by names the download enums don't define, such as a completed or ready state, and started, canceled or complete operations. Those names should work as aliases for the existing values, so nothing that already posts or stores these enums changes.

The state enum currently has Downloading, Stopped, Downloaded and Failed. DownloadOperation has Add, Remove, Update, UpdateProgress, Reset and Unknown. Listeners use other words for the same things. I could rename the members, but that would break every existing caller and could shift stored integers. So I'll add aliases that take the value of an existing member: Completed and Ready in the state enum, and names like Started, Canceled and Reload in DownloadOperation. Because each alias points at an existing member, no underlying value moves.

There are edge cases to accept. An alias and its target cannot both be case labels in one switch, because they are the same constant. ToString on a shared value may return either name. Enum.GetNames will list the aliases. Complete and Failed in DownloadOperation both equal Update, so a listener must read the state to tell them apart. A sibling enum gets a similar Downloading_Video alias. Tests should check that each alias equals its target and that the original members keep their values.